The generated message classes construct field definitions with `Fdef`, passing the repeated and map flags as named arguments. The classes do not agree on those names: some write `repeatedField:`, others `isList:`. Because of this, they cannot all compile against a single `Fdef` constructor. This class, which describes a storage client group, is one of them. I want every field definition here to build against the shared constructor regardless of what its parameters are called. The field metadata must stay exactly the same: names, types, ids and flags.

Right now this class describes four fields: `clientGroupId`, `_type_`, `isStoragePoolSCG` and `clientGroupName`. Each is a kInt32 or kString, and each `Fdef` is built with `repeatedField: false, isMap: false`. The same four appear twice: once in the switch that matches a field id inside a bucket keyed by the id's last digit, and once in `getAllFields`, which appends them to the base list. The values are fine. The trouble is binding. Sibling classes pass the same two flags as `isList:`, so the two groups of call sites use different parameter names for the same constructor. Whichever name `Fdef` actually declares, the other group fails to compile.

I could rename the constructor's parameters, but that only moves the breakage to the other group. I also can't add an overload that differs only in parameter names, because C# does not allow it. The one form that binds no matter what the parameters are called is positional arguments. So I'll pass the two booleans positionally in the order repeated, then map, the same order the named calls already use. Every field in this class is scalar and non-map, so both are false everywhere. I need to be careful that the switch branch and the `getAllFields` entry for each field stay identical.

The same edit has to be made in the other message classes that use either naming. One of them also needs a `NodeStoragePoolRef` alias. The enum spellings (kInt32 in some classes, PtString in others) probably deserve a separate look too. A test should check two things: that looking up each of the four ids returns the expected name, type and id with both flags false, and that `getAllFields` adds exactly those four entries.